The actual-vs-modeled chart control still refers to the old fuel type name for its "annual" view. The other screens now use the reworked fuel type names. This control needs to match them so the project builds and the first dropdown entry still draws the annual comparison chart.

When ComboBoxViewType has index 0 selected, the control calls GenerateActualVsModeledGraph with FuelType.Annual and True. Any other index parses SelectedValue into a FuelType through Enum.Parse. If SelectedIndex is -1, no chart is drawn. The fuel type enum is being consolidated across the UI: NoFuelType becomes None, Electricity and Electric_Resistance become Electric, and NaturalGas becomes Natural_Gas. Annual probably does not survive that cleanup. I'll pass FuelType.None as the "no single fuel" value for the annual case, the same way the heater control now uses None for "no fuel". I won't add a separate annual member back to the enum.

I still need to check that GenerateActualVsModeledGraph treats None as "all fuels / annual" and does not try to look up fuel data for it. I also need to check that the strings bound to the combo box's SelectedValue still parse under the renamed members. A test should confirm that index 0 draws the annual chart, that a specific fuel entry parses and draws, and that no selection draws nothing.